Many of Module1's internal helpers have unclear three-letter names such as cdx, blz, bsf and bvz. That makes the interop layer and its tests hard to read and maintain. The helpers should get descriptive names that say what each one does, and behaviour must not change.

Today the value tests call Module1.cdx to read a value off a CSLevel into an object, checking the type against an expected type and reporting failure in the STOperationDotNet error message. The name gives no hint of that role. It belongs to a whole family of short names (blz, brx, bsf, bwc and so on) that the Module1 wrappers call. I am renaming them all in one pass: cdx becomes ReadStackValue, fitting alongside cds becoming ReadStackValues, and blz becomes ConstructType. Keeping old aliases would only preserve the confusion.

Every call site has to follow, including the wrappers for destroy, compare and the binary operations, and the tests in ValueTests and InstanceTests. Signatures stay identical, so the only risk is a missed reference, and the build will catch that. The existing assertions already pin down the behaviour: 1 with the round-tripped value, and 0 with a non-empty error message when "douze" is read as int. They should pass unchanged apart from the new name.